The reel-building code in Line, and the related tile-landing and payline code, is hard to read. It uses redundant casts on instantiated objects and vague local names such as item2 and idx, the latter clashing with a field of the same name. The goal is to tidy this up for readability with no change in behaviour.

In Line, the loop that builds each reel clones the image prefab with GameObject.Instantiate(image) and then casts the result with "as GameObject". Since image is probably typed as GameObject, the generic overload already returns that type, so the cast adds nothing. The Image component is then fetched into a local called item2, which says nothing about what it holds. I'll drop the cast and rename the local to tileImage. I'll keep every use the same: assigning a random sprite from Setting.iconsSprites and copying its name into iconScript.TileName. Positions, parenting and the Tile fields set in the loop stay as they are.

The same cleanup belongs in the other places that follow this pattern. PaylineControl casts Instantiate(paylinePrefab) the same way. In Tile, a local named idx shadows the field this.idx, so the code reads both this.idx and idx side by side. Renaming the local to finalIconIdx removes that confusion, and the preview-result and wild-mode logic stays intact. There is nothing new to test. Existing spin and payline behaviour should be unchanged, and a compile check is the main guard.